Scripting in the main window does not work against the board tab. The scripting component is created early in the window constructor, before the board tab exists, so it always holds a null board tab. Scripts that act on the board tab should reach the real one.

In the MainWindow constructor, m_appScripting is built from m_appBoardTab right after the unhandled-exception handler is hooked up. The comment there already admits the problem: m_appBoardTab is only assigned later in ShowDefaultDataTree, so AppScripting captures null and any script that goes through it to the board tab probably fails. I could make AppScripting resolve the tab lazily, or pass the window itself in. Neither is needed: the simplest correct fix is to create m_appScripting right after m_appBoardTab = new AppBoardTab(...), where the real instance exists.

Edge case: startup steps run through a wrapper that swallows failures and lets the constructor continue. If ShowDefaultDataTree fails before the board tab is created, m_appScripting stays null instead of holding a null tab. I still need to check every use of m_appScripting for null handling, and whether anything touches it before ShowDefaultDataTree runs. A test should confirm that after normal construction the scripting object holds the same board tab instance as m_appBoardTab.